The option engine's business objects lean on enum types from the options engine web service proxy. Their "nothing chosen" values are muddled: binding and cover types use NA, cover types also have NotApplicable, and other lookups use None. The business layer should use its own option enums with one clear "not chosen" value, so its behaviour reads plainly without the service proxy.

Right now the binding option filter compares `BindingSelection.BindingTypeID` against `BindingTypeEnum.NA` and leaves the binding type out of the filter when it matches. It treats `PricingCoverTypeID` the same way against `CoverTypeEnum.NA`, so an unset value matches every row. These enums come in through the `ServiceAgents.OptionsEngineWebService` import. Elsewhere, NA and NotApplicable both stand for "no cover", and the option lookups use None as their "return null" sentinel. I'm switching to the business-layer enums, probably reached through the `BO.Interfaces` import this file keeps, and dropping the proxy import. Their single sentinel is Unspecified, so every check here becomes a comparison with Unspecified.

I keep Unspecified apart from None for binding types. The usage filter assigns None as a real value when there is no collation, and None has to go on narrowing the filter. The numeric value of Unspecified needs a look so it can't clash with an ID in the data tables, because the filter passes the enum straight through as a column value. The other files that use these values are changing in step. A test should check three things: an Unspecified binding type adds no BindingTypeID clause, None does add one, and a selection with no covers adds no cover clause.